Several protobuf config and view contracts still declare fields with the placeholder type view.__U. One of them is skillEffectCompressed in the large config container. These fields need their real types so the client can deserialize the payloads and read the values, such as whether skill effects are compressed.

Right now skillEffectCompressed, at ProtoMember(60), is typed as view.__U. That tells neither protobuf-net nor callers what the wire value is. The name reads as a flag, and the same cleanup elsewhere is giving the other placeholder fields concrete types or removing them: int, an enum, lists and nested messages. So I'm typing it as bool, a plain varint-encoded flag, and leaving the member number at 60. That keeps it compatible with data already encoded for that slot. The neighbouring members stay as they are.

I'm not adding a nullable backing field or a Specified accessor the way PBViewUserTech's key now has. Nothing here suggests presence tracking matters; false as the default is fine. Any code that read this property as __U will need to change, and I still need to search for it. A test should round-trip a serialized config with member 60 set true and unset. It should check that the flag comes back true in the first case and false in the second, and that the list members on either side still decode.